The schedule presenter in the Avalonia player UI no longer builds against the rest of the code. It imports the localization scope as if it were a namespace. It also uses older names for the working-hours and announcement states and for several fields on the schedule view records. The Schedule page should compile again and show exactly what it shows today: the same badge, title and hint for each working-hours state, the same announcement tags and row order, and the same flags on bars and on the week view. No text or layout should change for users.

Today the presenter brings in `FenvaLin.Player.Localization.PlayerScope` with a plain using directive, but `PlayerScope` is a type, not a namespace. Other view models reach nested scopes through it, for example `PlayerScope.Player_OnSiteControlScope`. A plain using of a type will not compile, so this becomes `using static`, which keeps the nested scope types reachable by their short names and changes nothing else in the file.

The rest of the breakage is naming. The presenter switches on `WorkingHoursState` members `Malformed`, `Unavailable`, `WeekClosed`, `TodayClosed`, `BeforeOpening`, `AfterClose` and `OpenToday`. It also uses `AnnouncementState.Planned`, `NothingToPlay`, `OutsideHours` and `NothingToAir`. It builds records with the named arguments `HasHours`, `Note`, `Wide`, `AllNotHeard` and `Muted`. The scheduling types and the view records now use other names, so I bring this file into line with them rather than the other way round. Renaming the enums back, or adding alias members, would spread the churn into core code and probably into views that bind to the record properties. The new names also read like the string keys this file already uses: `NoInterval`, `OutOfHours` and `NoTicksLeft` match `announcements.NoInterval`, `s.OutOfHours` and `announcements.NoTicksLeft`.

The mapping has to be exact, and the strings in each branch guide it. `Malformed` becomes `Unreadable`, which keeps the HoursUnreadable badge and its alert flag. `Unavailable` becomes `NoLimit`, keeping NoWorkingHours. `WeekClosed` becomes `ClosedAllWeek`, `TodayClosed` becomes `ClosedToday`, and `BeforeOpening` becomes `NotOpenYet` with its opens-in countdown. `AfterClose` becomes `ClosedForToday` with the window-closed line, and `OpenToday` becomes `Open`. On the announcement side, `Planned` becomes `NotStarted`, which keeps the calendar-clock tag with the start date. If I swapped any two of these, the file would still compile and quietly show the wrong text, so I check every branch against its strings.

The same renames have to be used everywhere a state is read, not only in the switches. `hasHours` must still exclude exactly the no-limit and unreadable states. The announcement ordering must still put Scheduled first, then NotStarted, then the rest, breaking ties by the next time. The row's off flag, now `IsOff`, must still be true for anything other than Scheduled or NotStarted. On the bar, `ShowRange` keeps the comparison of the part's length against `MinutesForRange` with greater-or-equal. `NotHeard` keeps its three-way choice: empty when nothing is apart, the plain label when all of it is unheard, and otherwise the formatted ranges. `IsAllNotHeard` carries `allApart`. On the week view, `ShowKeys` carries `hasHours` unchanged. Because these are named arguments, the compiler checks each name, but it cannot catch a name attached to the wrong value, so I read each one against its value.

One edge case: if either enum now has a member that no case here covers, the switches would fall through to whatever default follows, with no warning. I still need to check the full member lists in the scheduling project against these cases. Other presenters or views may use the old names too, and those need a look as well.

Tests should pin each `WorkingHoursState` to its badge, title, hint and flags, most of all Unreadable against NoLimit, since those two are easy to swap. They should also cover the announcement sort order and `IsOff` for every state, `ShowRange` right at `MinutesForRange`, `IsAllNotHeard` with `NotHeard` for none, some and all of a bar unheard, and `ShowKeys` being false when there are no hours or the hours cannot be read.